The song queue can only be replaced by a list that always starts with its first song. When a user picks a song in the middle of a list, playback should start there. Earlier songs should count as already played, and in shuffle mode the remaining songs should still follow in random order.

Today `Set(files, order)` resets the queue and inserts the filenames, and playback starts at whatever comes first. I want an overload that also takes a start index. The obvious approach is to reuse the existing `Set` and then advance the underlying pool `start` times with `actual.Next()`. In normal order that leaves the songs before the chosen one in the played part, which is what "previous" should show. In shuffle mode this does not work: the pool has already mixed the list, so index `start` no longer refers to the chosen song.

So when shuffle is on and the order is not `KEEP_ALL`, I copy the list, move `files[start]` to the front and set `start` to 0. The chosen song is then appended first and the rest are spread behind it. With `KEEP_ALL` the list keeps its order, so stepping forward is correct again. I copy the list so the caller's list stays untouched. An out-of-range `start` throws in the shuffle path, while the ordered loop depends on how `Next` behaves past the end, so that still needs a look. For shuffle I also need to check how each order value places the first element in a freshly reset pool.

The executor probably needs a `Play` variant that passes the start index through. Tests should check the current song and the played songs in both modes, including `KEEP_ALL` with shuffle on.